Marking a candidate as favourite from the Helper's profile card is unreliable. It should be recorded once for each user and for each of the candidate's processes. It should also work for users who have never received a document notice. Today a second process of the same candidate, a second user, or a user with no notice yet can end up without their favourite, so people lose candidates they meant to keep. Saving against a process that does not exist should report failure, not pretend to succeed. The Helper job tests should pin this behaviour down.

The Helper job test runs one named job per InlineData row and compares a single string built from the results. It has cases for photo, folder permission and password recovery, but nothing exercises the favourite flag that PersonController.UpdateProfile accepts. The SignedIn helper only signs in helperadmin as user 7 with the Administrador role. With that, I can't show that a second user's favourite is kept apart from the first one's. I'm giving SignedIn optional login, user id and role parameters, with defaults equal to today's values, so existing callers don't change.

The failure probably sits where the favourite turns into a Persona_Usuario row. That row is keyed by user and by process. It probably also touches the user's Notificacion_Documento record. The related shared-documents test is being changed the same way: two candidates, two users who had no notice yet, and each user must find both candidates. So I suspect the common path breaks for a user with no notification row, or after the first process or the first user has been stored. I still need to check exactly where the lookup assumes that row exists. Whatever the fix turns out to be, the test has to cover those conditions together, not one at a time.

The new favourite case first deletes the notification rows of users 7 and 8. It then inserts a second Persona_Proceso for person 5, using MAX(id_persona_proceso) + 1, so process 1 and that new process belong to the same candidate. It reads the card through PersonModel.PersonProcessInfoGet(1, 5, 1, 7, 1).Profile. Then it calls UpdateProfile with the card's own values and the favourite flag set to true, for each of the two users and each of the two processes. I'm reusing the card's values so the only thing that changes is the favourite.

The expected string has three parts. The first is four Trues, one per save. The second is the Persona_Usuario rows for the two processes, printed as user:1 or user:2 and sorted: 7:1,7:2,8:1,8:2. The third is False for a save against process 999, which nobody owns. Sorting keeps the result independent of insertion order. Mapping the second process to 2 keeps the text independent of its actual id, which depends on what the database already holds.

Cleanup matters because the fixture database is shared. I'm wrapping the run in Keep for Notificacion_Documento of users 7 and 8, since the case deletes those rows. I'm also keeping Persona_Usuario for process 1, since the case adds rows there. Persona_Usuario also joins the tables that the finally block purges above lastProcess. That loop already deletes Historia_Persona_Proceso, Persona_Proceso_Bilingue and Persona_Proceso_Examen before Persona_Proceso itself, so the favourite rows of the inserted second process go too. Without that, the Persona_Proceso delete could fail on the dependent rows.

One edge case is a repeated save by the same user on the same process. It should not add a duplicate, but this case doesn't test it. The test does pin down that each user sees exactly their two rows and no more, so a favourite stored per person instead of per process would show up as missing or extra entries. It also pins down that an unknown process returns False rather than throwing. The presenter test for sharing covers the same no-notice condition from the Candidates page.